A whole synchronized folder cannot be pushed from the master to the other online computers in one step; only individual file events get sent. This is needed so a folder's existing contents reach every node. Role checks should also use one role enum consistently.

Right now the master-only guard in this file compares CurrentRole against ClusterRole.Master. Other places compare against OzClusterRoles.Master. OzClusterComputer exposes CurrentRole as OzClusterNodeRole, cast from Priority, where priority 0 is the Master. I switch every guard to OzClusterNodeRole.Master so all checks match that property. The form code also compares Type against FileOrDir.File now, and any remaining uses of the old names still need a look.

For pushing a folder, I add a small public method. It takes an OzSynchronizedFolder, builds its events with GetFileEventsForSynchronizedFolder, and hands them to SendAndDeleteFilesOnRemoteComputers. I could loop over computers and call SendFileEventsUnsafeAsync myself. Reusing the existing path instead probably keeps its selection of online targets and its queueing in one place. What to test: on the master, every file of the folder is queued for each other online computer. On a non-master, the role guard sends nothing. An empty folder should send nothing and must not fail.